In the Hojin29 calculation, the value filled into C516 is taken from the wrong source field, C202. Its counterpart C534, which C525 subtracts from it, is based on C204. As a result, C525 comes out negative whenever C202 is smaller than C534, and the totals built on it (C519, C520, C528) are wrong. C516 should follow C204 so that this section of the form is internally consistent.

Right now C516 is set from C202, while C517 comes from C207. C519 then sums C516 and C517, and C520 adds C515 to that. Further down, C525 is computed as C516 minus C534. The existing comment already admits the problem: C525 can go negative when C202 is smaller than C534, because the two operands come from different source fields. That is the real defect. The subtraction pairs a value with a "used" or "applied" amount that was derived from a different base, so every total downstream of C516 is off.

The fix is to read C204 into C516. The other option would be to clamp or patch C525, but that only hides the mismatch, and C519 and C520 would still be wrong. After the change, C525 can be negative only if C204 itself is negative. That rests on C534 being C204 floored at 0, which I should confirm where C534 is assigned before I rewrite the comment to say so. I am not planning any other formula changes here.

A test should set C202 and C204 to different values and check these things:
- C516 equals C204.
- C519 and C520 reflect C204.
- C525 is zero for a non-negative C204.
- C525 is negative only for a negative C204.